Disposing one CPfSwitchController breaks profile switching for the others. Its Dispose closes the mutex that the other controllers in the process are still using. Each controller should keep working after another one is disposed, and should still synchronise on the shared "PfSwitchCtrl" mutex with other processes.

Right now _CtrlMutex is a static field. Every CPfSwitchController constructor opens the named mutex "PfSwitchCtrl" and writes its handle into that one field, which overwrites whatever an earlier instance stored there. Dispose then closes the static handle, so ending any controller closes the handle the remaining controllers depend on. The switch thread procedure calls WaitOne and ReleaseMutex on that field, so any switch after that point fails.

Because the mutex is named, cross-instance and cross-process synchronisation comes from the OS object, not from sharing one .NET handle. So I make _CtrlMutex an instance field. Each controller closes only its own handle in Dispose. The thread procedure has to use pThis._CtrlMutex now that the field is no longer static. For a test, create and dispose an extra controller on a live model, then check that profile switches on the model still finish.